The check that decides whether a command unit shows rows and columns at once tests its DispStyle against the bare numbers 2 and 4. It is hard to see which styles those mean. The check should state its intent through the named display styles, with no change in behaviour.

Right now the condition masks the unit's DispStyle with 2 and with 4 and requires both bits to be set. The comment above it calls this a unit that shows rows and columns together. Inside the branch, each field is compared against CmdDispStyle.Col and CmdDispStyle.Row by name, so the guard is the only place that still uses raw literals. A reader has to trust the comment to link 2 and 4 to Col and Row. If the enum values ever change, the guard silently drifts apart from the branch body.

I'll replace the literals with int casts of CmdDispStyle.Col and CmdDispStyle.Row, keeping the same mask-and-compare form. That keeps the logic identical rather than switching to something like HasFlag, which would change how the check is written. Before relying on that, I need to confirm that Col is 2 and Row is 4 in the enum. Otherwise this is a behaviour change, not a rename. A test should pin that a unit with both bits set still routes fields by their own DispStyle, and that a unit with only one bit set does not take this path.